The graphics extension code no longer fits the shared helper APIs it calls. The finiteness check on the suggested font size, the offscreen drawing call used when rendering an element to an image, and the native child-model comparison used in the layout sanity check all need updating to the current calls. Those calls must behave as before. I also want simple ways to inspect an element tree while debugging. One should write the whole tree below an element to the debug log, optionally skipping the children of chosen elements. The other should return a string with an element and its direct children.

Today the font-size lookup walks up the ancestors. At the first IExpandFontToSize it finds, it takes GetMinimumSuggestedFontSize and accepts the value when IsFiniteFloat says it is finite. The finiteness helper is now IsFinite; the new SizeF.IsFinite is built on Width.IsFinite() and Height.IsFinite(). So I switch this call to IsFinite, and the behaviour stays the same. The offscreen rendering path computes a truncated pixel size from the arranged bounds times the ratio. It then calls BeginOffscreenDrawing with only that size, and it needs to pass a second argument. I pass false. I still need to confirm what that flag controls and that false keeps the current result. The same applies to ChildModelsMatchModelChildren. In the sanity check it is called twice: once for the result, and once more on a mismatch so it can be stepped through. Both calls get true, and I need to check what that changes about the comparison.

That mismatch branch already calls coreElement.ToShallowStringTree(). IElement needs that extension here, so I am adding it next to a fuller logging helper. Both go through ITreeDescriptionAdditions.ToStringTree with DebugDescription as the label, "" as the starting indent and false for the remaining option. That way the output looks the same as other tree dumps. The shallow version only returns children for the root element itself, so the output stops after one level. I could have given the logging helper a depth limit. The thing I actually want to cut off when debugging is a known noisy subtree, though, so it takes an optional recursionStop string instead. An element whose description contains that string is still printed, but its children are not.

For edge cases, a null or empty recursionStop means no element is skipped and the whole tree is logged. The logging helper calls DebugDescription twice per element when a stop string is set, once for the check and once for the label. That is acceptable for a debug-only tool. In the mismatch branch the shallow string is built but its result is not used, and I am leaving that as it is.

A test should pin down these cases. The shallow string of an element with grandchildren should list only the root and its direct children. The full tree with no stop string should include every level. With a stop string that matches one element's description, that element should appear but none of its descendants should.